When a function unlock has no main quest registered under parameter 0, the quest registered for the specific parameter is ignored, so no required main quest is found. The specific entry should be used in that case, and the lowest GUID should still win when both exist.

Right now newMainQuest starts at 0. It takes the GUID of the parameter-0 entry from GetMainQuestOpenFunction(openFunction, 0) if there is one. The parameter-specific entry replaces it only when openData.GUID < newMainQuest. With 0 as the sentinel for "none", a positive GUID can never be less than 0. So when the parameter-0 lookup returns null, the specific match is silently dropped. The comment even describes this as the behaviour, so I'll rewrite it to state the new rule.

The smallest fix is to treat 0 as "nothing chosen yet": take the specific entry when newMainQuest == 0 or when its GUID is lower. I'd rather do that than switch to int.MaxValue as the starting value. Code after this point probably reads 0 as "no quest required" and would need a look if the sentinel changed. One assumption here is that a real GUID is never 0. Tests should cover four cases: 410 and 405 gives 405, 410 and 420 gives 410, only the specific entry gives that entry, and neither entry gives 0.